On the ending screens, tapping the review button can leave every button dead. They only come back once the app is paused and then resumed. If opening the review page does not pause the app, for example on some platforms or in the editor, the player is stuck. After a review tap, the buttons should always become usable again.

Right now `OnReview` opens the stored `reviewurl` with `Application.OpenURL`. The buttons probably get disabled earlier in that method. The only path that turns them back on is `OnApplicationPause`. When it sees a resume (`!pauseStatus`) and `CameraFade.IsActive` is false, it starts `IButtonCollActive`. So re-enabling depends on the OS sending a pause/resume pair, and nothing guarantees that. Without one, the buttons stay off for good.

I'll start `IButtonCollActive` directly after `OpenURL` inside `OnReview`, and delete `OnApplicationPause` completely. Keeping both would start the coroutine twice on platforms that do pause, and the pause hook could also fire for unrelated resumes. The `CameraFade.IsActive` check goes away with it. That check mattered because a resume could happen at any time. Now the trigger is the review tap itself, but I still need to confirm that no fade can begin while the coroutine is pending.

`UIBadEnding` has the same pattern, so it gets the identical change. A test should tap review without any app pause and check that the buttons become active again in both screens.